PlayFabGear reaches into its unlocked-gear collection with bare numbers 0, 1 and 2 for uniforms, boots and balls. Nothing in the code says which number means which gear type, so a wrong slot or a change in ordering fails silently. The indexing should name the gear type it stands for, and behaviour should stay exactly the same.

Today SetUniforms writes to slot 0, SetBoots to slot 1 and SetBalls to slot 2 of unlockedGear. GetTotalGearUnlocked adds up the counts of those same three slots. The mapping lives only in the method names, and nothing enforces it. The gear types are already named by the Gear.TYPE enum, so I want to index with (int)Gear.TYPE.UNIFORM, BOOTS and BALL. That ties storage to the same definition the rest of the game uses for gear. I'm doing the same kind of cleanup where CoinMovingScript plays its coin sound through an SFX enum value.

A separate set of constants inside PlayFabGear would just duplicate the enum. A dictionary keyed by type would change the serialized shape that ToJson produces. The key assumption is that UNIFORM, BOOTS and BALL have the underlying values 0, 1 and 2. Otherwise saved PlayFab data would land in the wrong slots, so I need to check the enum's declaration before relying on it. A test should set distinct lists through each setter and check that ToJson output and GetTotalGearUnlocked match the results before the change.